In the stamp-mark branch of the annotation composition renderer, the local variable that holds the spring scale is called `staple`. That name has nothing to do with what it stores, and it misleads anyone reading the transform code. It should get a name that says what it is, and rendering must not change.

For stamp marks, `AnnotationCompositionRenderer` asks `AnnotationVisualMath.MarkScale` for the scale at the frame's timestamp, taking ReduceMotion into account. It then computes `markCenter` from the centre of the mark's bounds. It loops over the mark's segments, from `_markStarts[mark]` up to `_markEnds[mark]`, and calls `SetTransform` with the scale and that centre. The logic is correct. The only trouble is that the scale is stored in a local called `staple`. The name says nothing about what the value is, and it jars next to the comment about spring-scaled marks. I'll rename it `markScale` so it pairs with `markCenter` and says what it holds.

This is a pure rename. The call to MarkScale, the centre calculation, the loop bounds and the arguments passed to SetTransform all stay as they are. Only the declaration and its one use inside the loop change. The variable is local to this block, so nothing outside it can be affected. There is no new behaviour to pin down with a test. Existing rendering tests, if there are any, should pass unchanged. I'm giving other oddly named locals and fields elsewhere the same treatment.